The receiver tests only cover a few frame types. Lighting3, LightwaveRF (Lighting5) and wind frames have no test, so a wrong decode, or a frame that stalls reception, would go unnoticed. These should decode to the expected Command, wind speed and battery values.

The existing tests push raw frames through the Feed helper and check the returned name/value dictionary, for example HumidityStatus and Barometer. I am not sure the decoder handles Lighting3 (type 0x12), Lighting5 (type 0x14) and wind (type 0x56) frames correctly. I am also not sure that reception keeps going after them instead of getting stuck on an unexpected length or subtype. That still needs a look in the decoder. The cheapest guard is a test that feeds real frames one after another in the same style as the neighbouring tests.

For lighting, an "on" frame of each type should give exactly "CommandOn" under Command. For wind subtype 1, I build a frame with ID 0x1234, direction 0x005A (90 degrees), average 0x007B and gust 0x0096. The average should come out as 12.3 m/s and the gust as 15.0 m/s. I parse WindSpeedAvgMtrSec as a decimal rather than comparing strings, so the check does not depend on formatting, though decimal.Parse still depends on the current culture. With the final byte 0x79, BatteryLevel should read "1". Putting all three frames in one test also pins down that each one is consumed and the next still decodes.